The pipelines list page is out of step with the pipeline cache methods it calls, which name their link and error options inconsistently, so the page risks not building as that API changes. Both the global and per-application views must still list pipelines with their links and errors.

The page invalidates the cache and then reads pipelines in two branches. The global branch calls GetGlobalPipelines with includeLinks and includeErrors. The application branch calls GetApplicationPipelines with links and errors. The same two options go by different names in the two methods, so the named arguments tie this page to each method's exact parameter names. A rename in the cache layer, which other signatures around this code also seem to be going through (Releases_GetReleases elsewhere is losing a trailing argument), would probably break the page. I could update the names to whatever the methods use now. Passing both flags as plain true positional values removes that dependency, and both values are true anyway.

The risk in going positional is order. I still need to check that both methods take the links flag first and the errors flag second. If they do not, the same true values still work, but only because both are true, and that is fragile. The invalidate-then-read sequence and the titles stay as they are. A test should confirm that both the global view and an application view still return pipelines with links and errors present.